The Note and Attachment objects that TaskAG's GetNotesObject and GetAttachmentsObject build ignore the workQEnvironment the caller hands in. They fetch notes and attachments without that context, so the results may not match the caller's environment. These lookups should run under the environment they are given.

TaskAG.GetNotesObject and GetAttachmentsObject both take an env parameter. Each builds a Filter on the master table keyed by TaskMast_ID and calls GetNotes or GetAttachments, but it creates the Note and Attachment with their parameterless constructors. So env is accepted and never passed on. The same pattern appears in the other AG classes and in User: the Address, Note and Attachment helpers for PM, NM, Address, Client, Business and Contact all use the bare constructor. The fix is to construct with New Note(env) and New Attachment(env) so the objects carry the caller's context. I'd rather do that than set the environment after construction, and it matches what I'm doing in the sibling classes.

The filters, table names and GetNotes/GetAttachments calls stay as they are. Any remaining parameterless constructions of these types probably need a look. A test should construct Attachment(env), filter Attachment_Master, and confirm that rows produced under that environment come back, for example a generated document bound to a contact.